Picking the default customer on the contract screen no longer works with the current customer data. The code still reads the old column names: cust_full_name, prcs_cust_routing, prcs_cust_name, cccode, adress, cities and others. It also insists that csno parse as a long, and throws when it does not. The customer lookup now returns FullName, CsSJM and Addr. The default customer's number, name, search code and trade unit should fill from that data, with the inbound address shown as before. Non-numeric customer numbers should be accepted rather than throwing.

When BaseOp.SelectUseCs("0", "csname") returns rows, this method takes the first one and copies fields into MySet.Tables[0].Rows[0]. Today it parses csno with long.Parse and stores that number as both csno and tradeunitno. It reads cust_full_name for the name and tradeunit, and searchcode for searchcode and localopcsno. It also fills consigneeno, consigneename, opcsno and cur from routing, name and opcsno columns. For Jobtype "i" it also sets tradeunitno.Text from cccode, tradeunit.Text from adress, and consigneeadd from cities. The partner pickers elsewhere in this UI are moving to CsName, CsNo and csid. So the customer lookup probably now returns the new customer schema, and these old column names will fail at lookup time.

I will keep csno as a string. The parse guarded nothing useful, and it throws on any non-numeric code. The name and tradeunit come from FullName, and searchcode and localopcsno from CsSJM. For inbound jobs, tradeunit.Text comes from Addr. I could invent mappings for consigneeno, consigneename, opcsno, cur, cccode and cities, but the new rows have no clear equivalents. So I will stop writing those fields and let them keep whatever defaults they have. The inbound branch will no longer overwrite tradeunitno.Text, so it shows whatever the binding supplies. I should check how tradeunitno.Text gets its value elsewhere. Writing a string into csno and tradeunitno depends on the DataTable column types, which I still need to look at. Any other consumers of the dropped fields also need checking.

A test should select a customer whose csno is not numeric and confirm that csno and tradeunitno both hold that string. It should check that csname and tradeunit show FullName, and that searchcode and localopcsno equal CsSJM. For Jobtype "i", tradeunit.Text should equal Addr.